After a player presses continue on one extra-ball offer, later offers in the same round never time out. Their countdown reaches zero and the panel just stays open, so the round stalls. Each offer should auto-skip on timeout unless continue was pressed on that offer.

In the countdown update, when `extraBallCountDwnTime` hits zero, `SkipExtraBall()` runs only if `_isExtraBallProcessing` is false. The flag is probably set when continue is pressed. When the next offer opens, the code resets the countdown to 7 and shows `extraBallPanel`, but it leaves the flag alone. So a continue from an earlier offer still counts as "in progress", and every later timeout is ignored.

The fix is to clear `_isExtraBallProcessing` at the point where a new offer opens, next to the countdown reset. That ties the flag to the offer now on screen. I don't want to clear it in the timeout branch, because that would cut off a continue the player has just pressed on the current offer. I'll reword the timeout comment to say the flag is per offer. For the test, the final extra-ball case should stop clicking `skipBtn`. It should wait past the countdown and check that `roundOverPanel` appears and `SummaryManager.isGameOver` is true.